Three advanced-destination tokens give wrong results. The folder-name cleanup misses illegal characters in the last folder when invalid path characters are also present. The file-count token breaks when the file's name also appears elsewhere in its path. The minus-N character token is off by one, so asking for the last character fails. Each should return the expected value so sorted destinations are predictable.

In the folder-name cleanup, the last path segment is taken into `folder` before the invalid path characters are stripped from `folderName`. If that segment contained one of those characters, `folder` no longer matches text in `folderName`, so the `Replace(folder, removeIllegalFileCharacters(folder))` call does nothing. Taking the segment after the stripping fixes this with no other change. For the file count, the folder is built by replacing the file name with an empty string in the full path. That removes every occurrence, so a folder such as "report.txt stuff" around "report.txt" produces a wrong or missing directory. `Path.GetDirectoryName` on the full path gives the parent directly, so I use it rather than trying to make the string replacement more careful.

For `MinusN`, the code takes `Substring(Length - properties, 1)`. With `properties` at 0 that starts past the end and throws. The fix is to count back from the last character the same way N counts forward from the first, giving `Length - 1 - properties`. I should confirm that the N branch really treats `properties` as zero-based. A value beyond the name length still goes out of range, as before. Tests should cover these cases: minus-N with 0 returns the last character, the file count in a folder whose name contains the file name, and a last folder segment holding both an invalid path character and an illegal file character.